The calls in the grid that create fonts and set up bindings use parameter names that no longer agree with each other. One call passes `italic`, another `family`, another `fontType`, and a toggle binding passes `twoWay`. The wanted result is for these call sites to use one consistent set of named arguments: `isItalic`, `fontFamily` and `mode`. That keeps the grid building and its API readable.

In this file the placeholder label calls `C1Font.Create(italic: true)`. On UWP it calls `C1Font.Create(family: "Segoe MDL2 Assets")` to get the glyph. In the group row, the arrow labels use `fontType:`, and the toggle binding passes `twoWay: true`. The font factory and the binding helper are probably being moved to uniform parameter names: `isItalic` and `fontFamily` for fonts, and a `mode` taking `BindingMode.TwoWay` for bindings. Every named-argument caller has to follow, or it stops compiling.

I am only renaming arguments and keeping the same values, so behaviour should not change. The placeholder still renders italic, and the UWP glyph still uses Segoe MDL2 Assets. I could keep old-name overloads for compatibility, but that would preserve the inconsistency. I will search the rest of the project for other named uses of `italic`, `family`, `fontType` and `twoWay`. A test should confirm the placeholder font is italic, the UWP icon font family is unchanged, and toggling still collapses the group.